Pressing F1 on a message in the viewer's message list does nothing under Mono. On Windows it opens the help for the selected message (for example the VisaCom message in the sample trace). Context help from the lists should work the same way on Mono.

At present the viewer's test calls ioMonitor_HelpRequested directly on the form, so it never checks that F1 pressed in a list actually reaches that handler. On Windows the help request bubbles up from the focused list through its parent controls to the form. Mono does not pass F1 on to the parents, so the request dies in the list view. I'll have the IO monitor control hook HelpRequested on both its message and parameter lists and re-raise it through its own OnHelpRequested. The form's designer code then subscribes ioMonitor_HelpRequested to m_ioMonitorControl.HelpRequested. I prefer this to subscribing the form to each inner list, because the lists are private to the control.

The test should go through the real path. It invokes OnHelpRequested on the message list itself, with the first row selected, the VisaCom message and not the hidden VISA one before it. It then checks that the resulting AboutBoxForm is the right help. That pins down the forwarding from list to control to form.